The time card list adapter keeps the fragment's activity context for as long as it lives. This can keep the activity alive after the fragment is gone, for example after rotation. The adapter should not pin the activity, and the group and child rows must still look and theme the same as today.

Right now `ViewTimeCardExpandableAdapter` is built with the fragment's `Context`, which is the hosting activity. It stores that as `_context` and calls `LayoutInflater.From(_context)` to inflate both `ViewTimeCardListGroup` and `ViewTimeCardListChild`. The fragment wires up `OnItemClicked` on this adapter, so the adapter and the activity can stay connected longer than they should. I will give the adapter `Context.ApplicationContext` instead. The catch is that an application context has no activity theme, so inflating rows from it would lose the themed checkbox and text styling. To avoid that, both inflations will use `parent.Context`. The parent list view is already tied to the live, themed activity, and the adapter does not hold on to it.

Any other use of `_context` in the adapter, such as resources, toasts or dialogs, still needs a look. Something like a dialog would fail with an application context. Recycled rows, where `convertView` is not null, are not affected because they skip inflation. A test should check two things. First, group and child rows render with the activity's theme. Second, after the fragment is destroyed or the device is rotated, the old activity is no longer reachable from the adapter.